When a payment batch is loaded from Excel, each new term row is inserted, but the same admission's earlier rows keep their old end dates. Their periods then overlap the newly loaded ones. Terms loaded this way should match what the per-patient basic info screen (환자별기본정보) saves: the earlier period of that admission ends the day before the new one begins.

Right now the load loop builds an INSERT into snbaseinfo from mRec and runs it with My_EXECUTE. After that it only updates the progress bar. Nothing touches the rows that already exist for the same admission, meaning the same sinfo_itauto, sinfo_chart and sinfo_ibymd. An older row whose sinfo_lastymd reaches or passes the new row's start date therefore still covers the new period, so two terms apply on the same days. The 환자별기본정보 screen probably closes the previous term when it saves, and the batch load should do the same.

Right after the insert I run a parameterized UPDATE through DpExecute. It sets sinfo_lastymd to the day before mRec.Ymd, but only on rows of that admission with sinfo_ymd < Ymd and sinfo_lastymd >= Ymd. The strict < keeps the just-inserted row out, since its sinfo_ymd equals Ymd. The >= condition leaves earlier terms that already end before the new start alone. I compute the previous day by formatting Ymd as a date, subtracting one day and formatting back as yyyyMMdd, so month and year rollovers come out right. A test should cover an overlapping earlier term being trimmed, a non-overlapping term staying as it is, the new row staying unchanged, and a start date on the first of a month.